When a property lookup query fails, the search still tries to build its item list from the pager's first table. This can throw, or replace the real error with a misleading result. A failed query should return its own result unchanged.

After ExecuteSql, the search tests `!result.IsSuccess || !result.IsNoDataFound`. That means a failed query always reaches MakeItemList(oPager.Tables[0]). The pager probably was never filled in that case, so the call either throws or overwrites the failure with whatever MakeItemList returns. The comment above the test also claims the list is built when no rows match, but the condition skips exactly that case. I'll change the test to `result.IsSuccess && !result.IsNoDataFound`: build only on success with rows, and otherwise pass the result through. I'll rewrite the comment to say this. A sibling search in this namespace uses the same inverted test, so it gets the same fix.

While here, I'll drop the `IReadOnlyComponent` cast and call `UserInfo.GetProvider()` directly. The neighbouring LookupSearch is changing the same way, so the cast looks unneeded. That still needs a compile check. A test should make the query fail and check that its error result comes back untouched. It should also cover no matching rows, which gives an empty list, and matching rows, which fill the list.